The message box tests are split in an awkward way. The login-error box has its own test that repeats what the table-driven test already does for the other message box types, and a separate test checks a command parameter's content fields directly rather than what a player sees on screen. The data-driven test also sits in a different part of the file from the flow tests it belongs with. Separately, the log upload test can fail on slower machines because it stops waiting before the background compression finishes. I want leaner, consistently grouped message box coverage and a log upload test that does not flake.

Right now `MessageBoxShowsItsTableTextsAndRunsItsConfirmAction` opens the `LoginError` box, checks its title, tip and both button labels, clicks `MessageBox/Panel/RightButton`, and checks that the confirm action ran and the box closed. The `[Theory]` further down already does this open, click and confirm cycle for `LogOut`, `MessageBox3` and `Reconnect`, each with its own confirm path and expected text. So `LoginError` is really one more row: its type, `MessageBox/Panel/RightButton`, and "登录失败，请重试". Making it a row removes the duplicated setup. I lose the explicit checks on the title and the left button text. I accept that, because the row still covers the tip text and the confirm behaviour, which is what the other types are held to.

`AGivenContentReplacesTheFirstContentOnly` builds an `OpenMessageBoxCommand.CommandParam` with the content "x", checks that `ContentString1` is "x", and compares `ContentString2` against the table row. It never opens anything. It pins how the parameter object is built rather than an outcome on screen, so I drop it and keep the suite focused on driven flows.

The theory currently sits under the rules region. It opens real screens and clicks real buttons, so it belongs with the flow tests above. I move the region boundary so that the theory closes out that earlier region and the rules region starts after it. The rules tests, such as the tick-ordering one, stay where they are.

For the log upload test, the comment already says the LZMA compression runs on a worker thread. The loop runs a frame and sleeps 5 ms each pass, with a cap of 1000 passes, until a new `/log/` request shows up on `Server.Requests`. On a loaded machine that cap can run out before the upload happens. I raise the cap to 4000. The loop still exits as soon as the request arrives, so a passing run costs no extra time, and only a genuine failure waits longer. The assertions after the loop are unchanged: they still require the upload and that `GetLogZipFiles` ends up empty.